The NPA Marking View page (menu M0502) needs to work end to end. A user should be able to open an approved marking read-only, either from its own menu or with View on the entry page. Unknown keys should come back with the usual "No authorised record" message. Toolbar actions should pass to the entry page, and Print should open the report. Today the page's code-behind names its XML types in a way that does not reliably resolve, so the page cannot be counted on to build and run. Until it does, the screen and its messages cannot be used or tested.

The view page's code-behind has a group of helpers that handle the framework's message XML: the function that counts nodes of a MsgType under ERRMSG, FnMsgBoxSettings, the message display routine that reads MSGBOXSET, FnSetTagValue and FnGetTagValue. All of them declare and create their documents, nodes, elements and node lists as Xml.XmlDocument, Xml.XmlNode, Xml.XmlElement and Xml.XmlNodeList. That partial form only binds if System is imported where this file compiles and nothing else named Xml is in scope first. I suspect one of those two doesn't hold for this page, which would explain the unreliable build. The project-level imports and any project type or namespace called Xml still need a look.

The logic of these helpers is fine. They load the string, select ERRMSG, read BTNTYPE, DEFFOCUS and the default event from MSGBOXSET, and splice MSGVALUE text in and out. Only the type names are the problem, so I want to leave behaviour exactly as it is.

I could add an Imports System.Xml line at the top and drop the prefix everywhere. That changes how every unqualified name in the file resolves, though, and it could collide with whatever is shadowing Xml. Writing System.Xml in full at each use is more verbose, but it is unambiguous and touches nothing else. It covers the Dim declarations, the New expressions, the FnMsgBoxSettings parameter type and the CType target in FnSetTagValue. Those last two matter as much as the declarations. If the signature is left partial, the method still won't bind, and if the cast target is left partial, it fails the same way. Callers that pass an XmlDocument into FnMsgBoxSettings are unaffected, because it is the same type.

The other half of this page also refers to hdnpagequerystrval in lower case where the control is HdnPageQryStrVal. VB ignores case, so that is only tidying, but I'll make it consistent while I'm there. The entry page also has to accept a toolbar action handed over from the view page, but that is separate work. It uses the one-letter value stored under the screen id plus CALLED in the session, reloads the dataset and then runs the toolbar action.

There are edge cases I keep as they are. If ERRMSG or MSGBOXSET is missing, SelectSingleNode or Item returns Nothing and the existing Try blocks catch the failure just as before. FnSetTagValue still takes only the first element with the tag name. FnGetTagValue still checks Count > 0 before reading. I am deliberately not changing any of that.

Tests should drive the page through the browser. Viewing a known approved marking should show its date and amount, with TTDNPADt and MULRemarks disabled. Viewing unknown keys should return a message that starts with VALIDATIONS and "No authorised record", which exercises the XML message helpers. Modify should land on UL_NPA_Marking_Add with the amount editable. Delete should report "Deletion waiting for approval", and each of the other toolbar letters, including G, H and U posted through the hidden button, should also land on the entry page. Print should open a report showing the NPA date and account name.